In CreateOrgBy_NAME_Async, the organizations returned by the name search are held in a variable called orgsByUnp. The name suggests a lookup by UNP when the search is really by name or acronym, which makes the method easy to misread. The variable should be named for what it holds, and behavior must not change.

CreateOrgBy_NAME_Async calls GetOrganizationListV2Async with SearchCondition.NameOrAcr and orgName, then branches on the count. With zero hits it creates the organization through SaveOrganizWebAsync and returns r2.Item2. With one hit it returns that entry's DCode. With more than one it prefers the entry whose Inn equals orgUnp, otherwise it takes the first. The result variable is called orgsByUnp, probably carried over from a sibling method that searches by UNP. Because orgUnp is also compared in the default branch, the name invites confusion about which key drove the query.

I'll rename it to orgsByName in every place it is used inside the method and leave everything else alone: the search condition, the branches and the Inn fallback. I'm not touching the misleading-name fix list beyond this, though a few other methods get the same treatment (irto → sender, tm → checkin, org → author). A pure rename of a local carries no risk. The only check is that it compiles and that no other orgsByUnp remains in scope, so no new test is needed. Existing tests of the 0, 1 and many-match paths should pass unchanged.